The shared data library now uses new member names for its status and value-type enums. The G3 group configuration page in the client still uses the old names, so the client no longer builds against the library. The old names include the success status, the string-list type and the unsigned-short type. The page should read and write the installed group count and the per-group component/feeder strings exactly as before, under the library's current names. Its inconsistency warning should also keep working. Without this the configuration wizard cannot ship, and G3 group settings cannot be edited.

The G3 group page talks to the server through ConfigurationService.GetInstantConfigurations. It asks for two custom parameters. One is "G3_GroupsInstalled", declared as FENROBEXType.Ushort. The other is "G3_GroupConfigurations", declared as FENROBEXType.StringList. The page then pulls the values out with TryGetConfigurationValue, passing a freshly built CustomConfiguration. It treats a reply as good only when ResponseStatus equals PQZStatus.Success. GetUpdatedValues sends changes back under the same string-list key, and the FENROBEXValue it builds carries the same string-list type.

The library's enums now use different member names. The success status is PQZStatus.OK. A list of strings is FENROBEXType.VSTRING, and an unsigned 16-bit value is FENROBEXType.UINT2. In the neighbouring view models the same rename shows up as STATUS_000_OK becoming OK, STATUS_150_TIMEOUT becoming TIME_OUT, String becoming STRING, Int becoming INT4 and UShort becoming UINT2. This page was never moved over, so it no longer compiles. The page itself spells the old type Ushort, not UShort as the other files do. Why that spelling was accepted is unclear, but both names map to UINT2 now.

The fix is a straight rename to the current members, not a local alias or an extension that maps old names onto new ones. The other view models take the direct route, and a shim would only hide the next rename. The one place that needs care is the key for "G3_GroupConfigurations". A neighbouring comment notes that lookups which build a new CustomConfiguration depend on that type's equality matching the key the container returned. The type is probably part of that equality. If the request, the read after the check callback, the read during population and the write in GetUpdatedValues disagree on the type, the lookup fails quietly. Groups would then come back empty instead of causing an error. So every occurrence on this page has to move to VSTRING together. That includes the FENROBEXValue wrapping curAvailableValues, so the written value and its key agree.

In the component-check path, the current condition also tests curRes != null before reading ResponseStatus. The later load path reads ResponseStatus without that guard. I am making the two read the same way. Whether GetInstantConfigurations can ever hand back null still needs a look. If it can, the guard has to stay.

The behaviour should otherwise stay the same. The installed count still decides how many group rows exist. Each row starts with the default warning of 85. A stored entry is selected only if its component and feeder are still in the available list. The inconsistency warning still fires only when GroupsWithComponentAndFeeders is non-null and has fewer rows than groupConfs.Count. An equal count raises nothing. None of that logic is touched. The translation key and default text for the warning stay as they are. Other view models that use the old names are being moved in the same sweep. Anything else in the project still on the old names will surface as a build error, not as wrong behaviour.

A test should load a G3 component whose server holds a known installed count and a known list of group strings. It should confirm that the rows are created and the stored selections restored. It should also check that GetUpdatedValues produces a container entry whose key and value both carry the VSTRING type, and that reading it back round-trips. It should pin the warning boundary: more stored strings than rows gives the warning, equal gives none. Finally, a non-OK status should leave the page without populated groups.